The filter component classes compare and build results using bare numeric codes. A child-reference lookup is treated as "freshly created" when its code equals 30, and invalid property values produce a result with code 28011. Nothing tells a reader what these numbers mean, and if the codes ever move, every copy has to be found by hand. The filter components should express these outcomes through the project's named result codes, so the intent is readable and stays consistent with the rest of the framework. This should not change what any caller sees at runtime.

Today the definition/table link component loads its DefinitionKey and TableKey references through GetChild. It then checks whether `res[0].Code == 30L`, and if so it seeds the new child's key from `_definitionTableLinkBaseData`. In its property-setting switch, every type-mismatch branch builds `new Result(28011L, ResultSeverity.Error, LoadLocalString("Component_ErrorInvalidValue", ...))`. The other filter components in this namespace repeat the same pattern, some with `30` and `28011` and some with the long-suffixed forms. The numbers say nothing about themselves. The only clue to what 28011 means is the resource key passed beside it, and 30 has no clue at all.

The fix is to name these codes at each use. For the child check I use `ResultCode.CHILD_COMPONENT_CREATED_SUCCESS`. For the invalid-value result I use `ResultCodes.Component_ErrorInvalidValue`, which conveniently matches the localized string key already used in those branches. I still need to confirm two things in the project. First, that those members carry the values 30 and 28011. Second, that their types compare with `Result.Code` and fit the `Result` constructor the way the long literals did. If either one is an enum and not a long constant, the comparison or constructor overload could behave differently or fail to compile. I could add local constants in each class, but that would just spread the magic numbers into more places. The shared names are the point.

I'm also dropping the interface casts in the reference property setters. In those setters, `(IFilterDefinition)value` and `(ITable)value` are passed to SetChild, and I'm removing them. Probably SetChild takes a general component parameter, so the cast adds nothing. But the cast could also act as a runtime type check: with it, a value of the wrong interface would throw before SetChild runs. The very next line still casts `value` to the `...Base` interface to read the key, so a wrong type still fails there. The difference is that the failure would now come after SetChild has already stored the child. I should check what SetChild accepts and whether that ordering matters. I also need to check that removing the cast doesn't pick a different overload.

The edge cases are in the child seeding. It must still fire only for the created-new case, and not when an existing child is returned or an error comes back. As long as the constant equals 30, this holds. The `res[0]` indexing assumes GetChild always returns at least one entry, and that assumption is unchanged.

The same substitution has to be made in the sibling filter components. That covers the definition/group link, the group/role link, and the other component with invalid-value branches, so that no literal 30 or 28011 remains in the filter namespace. After that, a search across the project for remaining bare uses is worthwhile.

For tests, I want to pin down three things. Setting a property with a value of the wrong type should still return a Result with Error severity and the same numeric code as before. Accessing an unset reference property should still create a child whose key matches the link's stored key. Assigning a valid reference should still update DEFINITIONKEY or TABLEKEY and mark it not-null.